Several agent integration test classes, among them the IIS-over-WinRM tests, the Tomcat installer tests, SQL Server and the WinRM services tests, each repeat the same setup. Each creates a temp directory and an agent vault inside it, generates ECDSA keys, builds a test CA (some also build a root plus an intermediate), and tears all of it down in Dispose. The copies are starting to drift, and every new test class has to repeat them. I want the test agent to own its temp directory and its issuing CA. Each test class should shrink to the code that matters for the product under test.

Right now IisWinRmTests keeps its own `_directory` from `Directory.CreateTempSubdirectory("iis-winrm-")`. It builds the AgentUnderTest on a "vault" subfolder. It holds two ECDsa keys, a self-signed "CN=Test Root" and a "CN=Test Intermediate" signed by that root with a CA basic-constraints extension. Every call to `IssueAsync` passes `_ca`, `_caKey` and a chain PEM. Dispose frees six objects and deletes the directory recursively. The host for `WindowsHost.StartAsync` also lives under `_directory`. Tomcat has the same root/intermediate setup. SqlServer and WinRmServices use a single self-signed "CN=Test CA" instead. The logic is the same everywhere and only the prefix and CA shape differ, so it belongs in AgentUnderTest.

I'll add a factory, `AgentUnderTest.InTempDirectory(prefix, intermediateCa: bool)`. It creates the temp directory, puts the vault under it and exposes the path as `Directory`, so callers can still place the fake host beside it. It also builds the CA and exposes it as `Ca` with a `Certificate`, which tests need for thumbprint and hash assertions. The agent's Dispose then deletes the directory and frees the keys. One variant is a self-signed CA. The other is a root plus an intermediate that does the signing. I could make every class use the two-level chain, but the SQL Server and services tests were written against one self-signed CA. Changing what they see for the chain isn't something I want to fold into a cleanup, so the flag keeps each class's current shape.

`IssueAsync` gets two forms. With no argument it uses a default chain. With a string argument the caller passes the chain PEM explicitly, as before, but the issuer and key now come from the agent. The IIS tests need both forms. The first deploy test uses the default chain. It checks that the "CA" store on the host ends up holding only the intermediate, so I assert against `_agent.Ca.Certificate.Thumbprint`. Since the old call sent intermediate plus root, the default for the intermediate case should probably be that full chain, and I need to check that the installer still places only the intermediate in "CA". The other IIS tests sent only the intermediate PEM. I'll keep that behaviour by passing `_agent.Ca.Certificate.ExportCertificatePem()` explicitly, because the binding, SNI and verify-mismatch paths shouldn't depend on the root being in the chain. Tomcat checks "Certificate chain length: 2" with the no-argument form, so that default needs a look too, in case a different default makes the keystore chain longer.

Edge cases: the agent's Dispose has to delete the directory only after the vault is released, or the delete can fail on Windows. The directory must also hold everything a test writes, including the "host" subfolder. `_old` and the port stay owned by the test class, so its Dispose shrinks to disposing the agent and `_old`. The `System.Security.Cryptography` using goes away here. Tomcat still uses it for `RandomNumberGenerator` and `HashAlgorithmName`.

Beyond this file, the same change goes into the Tomcat, SQL Server and WinRM services tests, plus any other class with the same hand-built setup. Each one drops its constructor and its key and certificate fields and switches to the agent's CA.

For tests, the existing assertions are what I rely on. IIS must still report the issued thumbprint in SslCert, in the "My" store and as the served certificate, with the intermediate alone in "CA". Tomcat must keep its chain length of two and list the CA's SHA-256 hash. Temp directories should be gone after each class is disposed.